The scripted example lets "press PowerUp" fire the button even when no power-up button is showing or tappable, so scripts can trigger things a player never could. It also cannot address objects whose names repeat, such as a cell under a particular control cell. Scripts should act only as a player can, and should be able to reach a specific child by its parent's name.

Right now the "press" command hands its argument straight to CrossPlatformInputManager.SetButtonDown. For PowerUp, that sets the button down no matter what state the HUD is in. A real player can only tap a power-up button that is active in the hierarchy and interactable. To check that, I need the scene to expose the Button components, which are currently made and then dropped as plain GameObjects. So the scene gets a PowerUpButtons array, filled where the buttons are built. Press then refuses PowerUp unless one of them is active and interactable, and it prints a line saying so, so a test can assert the refusal. Other button names keep going straight to SetButtonDown. I am keeping the check per-name and not generalising it, since only PowerUp has an on-screen gate that I know of.

Object lookup matches on the whole name, so a name like Cell_Blue that appears under several parents picks up every copy. I will let the name be a slash path instead. The first segment is matched over all GameObjects as before, and each later segment walks down with Transform.FindChild. Any chain that breaks is dropped. Active objects still sort first, and "no object" is still printed when nothing matches. A name without a slash behaves exactly as it does now. Tests should cover a refused PowerUp press before the HUD enables the buttons, a press accepted once they are enabled, and a path like ControlCell1/Cell_Blue resolving to just that one child.